Three methods in this form open the theme's Configure.ini into a local variable named `kelompok`: the load and save routines for panel sizes, and the handler that opens the inventory page. The word means "group", so anyone reading the code expects it to hold a group of records, not an INI file of window layout settings. The name is confusing during maintenance and makes the layout code harder to follow. The variable should have a name that says it is the configuration INI file. Nothing the user sees should change.

Right now each of the three methods creates its own IniFile pointed at Variables.AppThemes plus "\\Configure.ini" and stores it in a local called `kelompok`. LoadKonfigureWindow reads a dozen integer values from the "FrontData" section and applies them to panel heights and widths. SaveKonfigureWindow writes six of them back. The inventory branch in the page-switching code reads "PanelEditHeight" into panel13 each time the page opens, as the comment there says. The object is never a group of anything. It is only the handle to the theme configuration file, so the name sends a reader down the wrong path. I also suspect it is a name copied from some grouping-related code elsewhere.

The fix is a rename of that local in all three places. I'm choosing `iniKonfigure`: the prefix says what kind of object it is, and the stem matches the method names LoadKonfigureWindow and SaveKonfigureWindow, so the spelling stays consistent inside the file. A plain name like `config` or `ini` would also work. Keeping the "Konfigure" spelling makes it easy to find alongside the methods that use it.

I considered the bigger refactor the repetition invites. The same path expression and construction appear three times, and a form-level field or a small helper returning the IniFile would remove that. But that changes when the object is created and how long it lives. The inventory comment stresses that the value is reread on every open, and I don't want to blur that or change timing in a naming cleanup. If that consolidation is wanted, it belongs in a separate change. Here each method keeps constructing its own instance exactly as before.

I'm keeping every section name, key string and target control identical, because the point is zero behavioral difference. Some pairings look odd while I'm in here. pnlKasBankShortcut and pnlAkuntansiShortcut read "PanelCustomerShortcutHeight". pnlTaskKasBank and pnlTaskAkuntansi read "PanelSalesActivity". pnlAkuntansi reads "PanelCustomerHeight". The save routine writes back fewer keys than the load routine reads. Whether those are intentional shared settings or mistakes needs a look on its own. Folding such a fix into a rename would hide it, so I'm leaving the strings alone and flagging them for follow-up.

Since these are method locals, nothing outside the methods can refer to them, so no other file should need to change. I'll still search the file for any remaining `kelompok` so the rename is complete. It's also worth making sure no other member of the form uses that name for something unrelated, so I don't mix them up while editing.

There's no real logic to test, but a quick regression check should confirm behavior is unchanged. With a known Configure.ini in the theme folder, opening the form should give the panels the heights and widths stored in "FrontData". Resizing and saving should write the same six keys with the new values. Opening the inventory page after editing "PanelEditHeight" in the file should show the new height without a restart. A successful build confirms no old reference remains.